The data layer misbehaves on non-US machines and under concurrent use. Timestamps written to the message log follow the machine's regional date format, so a day-first locale can store the wrong date or break the insert. Several sessions drawing new ids at once can receive the same id. If reconnecting after a failed query throws, the original error is never logged and the failure escapes to the caller. Text values bound as update parameters are sent with the wrong type. Ids should be unique, dates stored correctly in any locale, and failures logged.

The message-log insert builds its SQL by appending DateTime.Now between # delimiters. That uses the current culture, so on a fr-FR style machine Jet gets day/month text and either swaps the day and month or rejects the value. Jet reads # literals as month/day/year, so I format the timestamp with the invariant culture. This matches the invariant formatting being introduced for dates and numbers in the metadata insert builder.

NextID reads next_id from id_control, adds one and writes it back, with nothing between the read and the write. Two sessions can read the same value and hand out the same id. It also ignores execSQL's result, so a failed update still returns an id that was never reserved. I put the read-increment-write under a static lock object. It must be static rather than per instance because every pooled DBConnection is its own object, and a per-connection lock would not stop them racing. If execSQL returns false I throw. The existing catch then logs the error and falls back to the random id, so callers do not get a counter value that was never stored.

In both openQuery's and NextID's catch blocks, the code closes or disposes the connection and opens a fresh one, in openQuery before anything else and in NextID just after logging. If Open throws, for example because the database is still locked, that exception leaves the handler. The logging call after it in openQuery never runs, and NextID's random fallback is never returned. I wrap the reconnect in its own try with an empty catch so logging and the fallback always happen. Last, the parameter helper that binds a value to updateCommand uses OleDbType.VarBinary. For what is probably a text value this is the wrong type, so I change it to VarChar.

Tests should pin down two things. First, several separate DBConnections on one database drawing ids from threads at the same time must get only distinct ids, for example four sessions of 50 calls giving 200 unique values. Second, an insert run under fr-FR with a date and a fractional double must read back as the same date and number.